Under Mono, screens opened from the IPD hub (ipdupdate) behave badly as MDI children. ipdupdate only joins MDIParent1 inside its Load handler, after it has been shown. Its buttons for charges, receipt, refund, prescription, discharge ticket, discharge summary and edit open their screens with a plain Show, so those screens also get their parent late. A closed MDI child that got its parent this way keeps being painted inside the main window. The hub and every screen it opens should appear as proper children of the main window, and should disappear cleanly when closed.

Today ipdupdate sets Me.MdiParent = MDIParent1 in ipdupdate_Load, along with its border style. Its callers open it with a plain Show, so the window is created first and joins the MDI parent only afterwards. Each action button does the same thing to another screen: it closes it, calls Show on it, then calls its fill method with txtid.Text. The screens it opens (ipd_charges, ipd_receipt, ipd_refund, ipd_pres_entry, dischargeticket, dischargesummary_new, addnewipd) set their parent late as well, probably in their own Load. On Mono, a child attached after it was shown keeps being painted after it closes, so the artifacts come from that late attachment.

For ipdupdate, the cleanest fix is an explicit constructor that calls InitializeComponent and sets MdiParent before any handle exists. Callers do not need to change, and a plain Show now produces a correctly parented child. These are default instances reached through My.Forms. After Close disposes one, the next access builds a new instance, so the constructor runs again on every reopen. I am leaving the assignment in Load alone. Setting the same parent twice should do no harm, and keeping it means I am not unpicking the rest of Load's setup. The same constructor fits newpatiententry and docmaster, which are also opened with a plain Show.

For the screens ipdupdate opens, I could add a constructor to each one. The buttons, however, already share a single pattern of close, show and fill. Routing them through one helper on MDIParent1, PP_Show, keeps the parenting rule in one place, and newpatiententry's hand-back can use it too. I need to confirm that PP_Show assigns the parent before showing, and that it accepts a form that has just been closed. The order has to stay close, then show, then fill. dischargeticket and dischargesummary_new append the admission to their grid and read row 0, so they must open fresh. Each Load fills the lists that the fill method then relies on. I will update the comment above the buttons to say the screens open in MDIParent1.

Edge cases: the first click reaches a screen that was never opened, so Close on its default instance probably just creates and disposes it, which is harmless. PP_HasAdmission still guards every button. Both paths set the parent, in the constructor and in Load, so I should check that nothing in Load depends on the parent being absent at that point.

A test should open ipdupdate with a plain Show for a real admission, click each button, and assert the target is visible with MdiParent equal to MDIParent1. It should also check that the target is filled for that admission, for example that the discharge screens' grids hold it. Closing and reopening the target should give the same result.